The time-trial gear puzzle picks its formula wrongly: it uses a random position in the list of candidate formulas instead of the formula number stored there, so the wrong puzzles can come up. Also, after the level is set up and the stopwatch starts, the timer does not actually run.

The candidate list, dumpArray, is filled with formula numbers. But both at start-up and on the next-level click, the code uses UnityEngine.Random.Range(0, dumpArray.Count) directly as formulaNumber. That value is an index into the list, not one of its entries. It only matches when the list holds exactly 0 to Count-1 in order. GearsTrial.Prepare reads formulaAray[formulaNumber], so a wrong value sets a gear layout that was never meant to be chosen. I will look the random index up in dumpArray in both places rather than change how the list is built, because the list is plainly meant to be the pool. I will also check that every entry stays below each gear's formulaAray length.

For the timer, the setup path hides nextLevelButton and calls StopWatch(true), but timeGo is never set. The timer logic is probably gated on timeGo, so the clock stays still. I will set timeGo to true just before that call. A test should confirm that the chosen formulaNumber is always a member of dumpArray, and that elapsed time increases after setup.